The I/O type screen lists I/O types and signal types without regard to company standard. New types do not belong to any standard. Types added on this screen should join the active company standard, and the screen should show only that standard's types.

In this service, GetIoTypesForStandard and GetSignalTypes already filter by company standard, for example GetSignalTypes compares t.CompanyStandard with the given standard. The client controller, though, configures both grids straight from the session, so it shows every type. A newly created IoType or IoSignalType has no CompanyStandard, so even a filtered list would drop it. I want one place that stamps a new type with the active company. That place is the service, reading sessionHolder.TypicalService.ActiveCompany and casting it to CompanyStandard. The UI should not set the field itself, because then it could be missed in some paths. The controller then binds to the filtered queries.

The interface needs AddIoType and AddIoSignalType, and the client services need an IoTypeService accessor. The screen probably also copies types, so IoType and IoSignalType should implement ICopyable using TransferFields. A test should set an active standard and add one type and one signal. It should also create a stray type that is never added. It should then check that only the added items come back for the standard, and that a copy keeps Name, Description, Enabled and CompanyStandard.